When the stored procedure leaves its error output parameter unset, the delete path and the later operation in the same data-access class both throw an exception with an empty message, even though the database work succeeded. A database null in P_ERROR_MSG should count as success, just like the literal text "null". Any real message should still be raised as an error. Today callers see spurious failures with no explanation.

Right now both methods read P_ERROR_MSG with Value.ToString(). For a DBNull output that gives an empty string, so msg is never null. The check `msg != null && msg != "null"` then passes, and the code throws an exception whose message is blank. The existing comment even says that an empty string gets raised. So a procedure that does not set the output parameter on success always looks like a failure. The null comparison in the check is effectively dead code, because ToString() never returns null here.

I'd rather fix the read than the check. I'll map DBNull to a real null reference using Convert.IsDBNull, and otherwise keep ToString(). That way the existing condition means what it says. The other option is to add `msg != ""` to the condition, but that would also treat a genuinely empty string from the procedure as success, and it would leave the dead null check in place. One side effect: on success, Delete now returns either null or "null" instead of "" or "null". Callers that compare the return value to an empty string probably need a look; the comment already says the value should not be treated as data. The second method writes to an outer msg variable, so whatever it returns or uses afterwards should also be checked for the null case. Both comments need updating to describe the new convention. Tests should cover three cases for each method: a DBNull output does not throw, the text "null" does not throw, and any other text, including an empty string, throws with that text.